If pulling commutes, syncing favourites or pushing throws during a sync, the service stays marked as synchronizing for good. After that, every later sync attempt skips the work quietly, and only restarting the app clears it. A failed sync should still clear the in-progress state, so the next attempt runs normally. The step order and error reporting should not change.

Right now the sync method checks IsSynchronizing, sets it to true, and then awaits myRoute.PullAsync. If that succeeds it awaits favorites.Syncronize. If that succeeds too it calls RemoveOrphanCommutes and awaits myRoute.PushAsync. IsSynchronizing is set back to false only as the last statement of that block, and the code's own comment says this. So an exception from any of the three awaited calls skips the reset. The flag stays true and every later call passes over the whole sync body.

I'll put the pull, favourite sync, orphan removal and push inside a try, and reset the flag in a finally. The sequence stays as it is, because the comment explains that pushing before pruning orphans would upload orphans. The error values stay as they are: NoError gates the favourite step, and WorkerSyncError is used when favourites fail. I'm not catching the exception here. Swallowing it would hide failures from callers, and the analytics call after the block would then record a sync that never completed. It propagates as before, and the flag is cleared on the way out.

A test should make PullAsync, and separately PushAsync, throw. It should check that IsSynchronizing is false afterwards and that a second sync call actually runs the pull again.